The stamina shop test checks only that the first item is refused with a "not enough PlayPoint" message. Nothing confirms that a successful purchase works. The test should also cover buying the second stamina offer with rubies and check that cash and stamina update correctly and stay in sync with the server.

Right now the test opens the stamina shop, clicks btnBuy on the first ShopGoods row, confirms in BuyCheckPopup, and asserts the message label reads "msg_not_enough_PlayPoint". It then calls SameAsServer. So only the failure path of the stamina shop is pinned. The second row is, I believe, 60 stamina for 10 rubies, and nothing tests that a real purchase deducts currency and grants stamina.

I'll extend this test rather than write a new one, since the shop is already open and the account state is known here. First I dismiss the message box with its btn_ok so it doesn't block clicks. Then I buy the "ShopGoods(Clone)#2" row and confirm. After that I assert that Mine.iCash drops from 290 by 10 and that Mine.iStamina rises from 90 by 60. I write the expected values as arithmetic so the starting state and the price stay visible. I still need to check that 290 and 90 are the actual balances at that point in the test. The existing SameAsServer call stays last, so it now also checks that the client and server agree after the successful purchase.